The WorkManagement source files carry many using directives for namespaces they never reference, such as Budget, Calendar and Contacts. This clutters every file, hides the real dependencies and triggers unused-import warnings. Strip the dead imports and keep the code compiling unchanged.

Many files in the Welririx.WorkManagement namespace import far more than they use. This file pulls in Budget, Calendar, Contacts, Core.Common, the DataObjects DataAccess and Definition namespaces, DatasetFramework.Workflow, GLDistribution, PostingAction and WorkflowTasks. It probably uses only types from Core, Core.Attributes, Core.Business, Core.Data, GISLib, Resources and the System namespaces. The extra directives add noise and suggest dependencies on other modules that the code does not actually have. I will keep the directive block inside the namespace as it is and delete only the dead entries, not reorganize or move them.

The risk is that an unqualified type name or an extension method silently depends on one of the imports I drop. Before I remove each one I need to confirm that nothing in the file resolves through it. I will go through the other WorkManagement files in the same way, including those that gain caller-facing interfaces. The test is a clean build with no new errors, no ambiguous-reference errors, and no change in behaviour.